The diagram palette should work like a real tool palette. A user clicks a node kind in the palette, such as a stock, data, aggregate, trigger, table function or diagram navigation node, then clicks in the diagram to place that node there. The palette's arrow and flow tools should draw links between nodes. Every addition must be undoable as one step. Today this flow is not available. Palette entries are only templates and belong to no capsule, so the node factories must be able to build them without an owning capsule.

Each of these BasicNode factories (CreateTableFunctionNode, CreateTriggerNode, CreateAggregateNode, CreateDataNode, CreateDiagramNavNode) takes a required CapsuleTag and passes it to the BasicNode constructor before setting NodeType and the shape details. That suits nodes that live in a capsule's diagram. It is awkward for palette templates, which belong to no capsule. The new palette tool only needs the template to report its NodeType, or its replacement type if it is a surrogate iconic node, and then asks the view to create the real node through its undoable add. The template's owner is never used.

I could make every palette builder pass null explicitly, or add a parameterless overload for each factory. An overload doubles the surface and invites drift between the two versions. Explicit nulls add noise at every call site. Giving ownerTag a default of null keeps every existing caller compiling unchanged and lets the palette and tests write CreateDataNode(). The behaviour for callers that pass a tag stays the same. I still need to confirm that the BasicNode constructor and the rest of each factory body handle a null owner without dereferencing it.

The test calls BasicNode.CreateStockNode() with no argument. I need to check that the stock factory, along with the flow factory and any other factory the palette uses, also allows a missing tag, and give them the same default where they don't. The test should pin down three things. Arming the tool with a stock template and releasing at a point creates a variable named "Stock 1" in the owner, and its node is centred at that X. The view falls back to its default tool. A single undo removes both the variable and the node.